This file in Brimeto.Ag.FarmModel has picked up some clumsy and misleading code over time, and it slows down anyone reading or reviewing it. An extension method is called like a plain static helper. There are cast-then-null-check pairs. Two LINQ chains build anonymous projection objects they do not need. Some variables have names that do not match what they hold, such as a loop over tasks that calls each item "file". I'd like this cleaned up so the code reads plainly and the names say what things are. Nothing that callers or data consumers see should change.

Several places in this file are harder to read than they should be. The product lookup calls ProductExtensions.CreateProductUse(product) as a static method, even though it is an extension on Product. The moisture averaging casts productUse with "as HarvestProductUse" into a local and then null-checks it on a separate line. The sensor-use loop does the same with "as SubSection", into a variable called sectionUse, which wrongly suggests it holds a section use. The tuple coming back from GetSampleValueProductTotals is named areaTuple, but it carries quantity, area and quantity-times-moisture, so the name is misleading. Dispose iterates Tasks into a variable called file.

The two LINQ queries are the noisiest parts. The task-type inference flattens sessions to datasets to sensor uses with a result selector that makes an anonymous { session, dataset } object and then throws the session away. The tank-mix query builds { session, productUse }, filters with an "is" test, and then casts. Neither query uses the session, so plain SelectMany calls say the same thing directly. The tank-mix case reduces to SelectMany over session.Products followed by OfType<TankMixProductUse>().

My plan is local fixes and no restructuring. I'll call product.CreateProductUse() as an extension. I'll turn each cast-and-check into a single pattern match: "productUse is HarvestProductUse harvest && tuple.Item1 > 0", and "sampleValue.Section is SubSection subSection". I'll rename areaTuple to sampleValueTotals and the Dispose loop variable to task. I considered pulling the LINQ chains into helper methods, but that adds surface area for no real gain. Simplifying them in place keeps each change easy to review.

Behaviour has to stay identical, so I need to check the edge cases. A pattern match fails on null exactly as the old "as" plus null check did. The "tuple.Item1 > 0" guard stays, and the existing comment still explains that it skips zero quantities to avoid dividing by zero. OfType<T> skips nulls, and so did the old "is" filter, so a null entry in Products is dropped either way, and the element order stays the same. The flattened SelectMany visits sensor uses in the same order as the version with the result selector. Renaming sectionUse to subSection doesn't shadow anything, because parentSection is still read from its Section property. In Dispose, I need to make sure the new name task does not collide with a parameter or field in scope there. If it does, the compiler will flag it.

Nothing outside this file should need to change. Every rename is local, and the extension method already exists, since the old code called it by its declaring class. I should confirm that the project's C# language version supports pattern matching with declarations, but the surrounding code probably already builds with a recent enough compiler.

Tests should lock down the behaviour these lines touch. The quantity-weighted moisture average should produce the documented example (100 × 15 plus 300 × 20 gives 18.75), and a zero quantity should leave AverageMoisture.Estimated unset. A sample on a subsection should add both the subsection and its parent to SectionUses, with no duplicates. Task-type inference should still set Spreading when any tank-mix product is solid. It should also still ignore non-tank-mix product uses and tolerate sessions with no products or datasets. Dispose should still walk every task's sessions and datasets.